The event-parsing code and the UI helpers that use it send every diagnostic through a logging class called `JalleRa`. The name says nothing about what the class does, so readers cannot tell that these calls are just warnings, errors and debug traces. The project wants all logging to go through one class with a plain, self-describing name, used the same way everywhere. Every message text, log level and surrounding behaviour must stay exactly as it is. This is purely a readability and consistency change; nothing should log differently afterwards.

This file builds events from a JSON object and exposes accessors such as `Data`, `ItemDataObject`, `ItemDataString`, `ItemDataNumber`, `TextResourceID` and `TextResourceText`. Every diagnostic goes through `JalleRa.Warning` with a single string argument. Examples are "WARNING: Missing eventId value", "Missing PID data value" and the interpolated `ItemData...` messages that embed `Data`. These warnings are only informational. As the existing comments say, a missing "eID", "tID" or "elID" is logged, and the following `GetNamedNumber`, `GetNamedObject` or `GetNamedString` call still throws. The rename must not change that order: the warning is logged first, then the exception is thrown.

The problem is only the name. `JalleRa` gives no hint that it is a logger, and it is used throughout the codebase. The other `CWCtrJEvent` implementation calls it with a leading `TraceActive` flag. The element controller uses `Warning`, `Error` and `Debug(mDebugEnable, ...)`. The quick help bar manager uses `Debug` and `Warning`. I am moving every call site to `Logger`, so the class name reads as what it is.

A cheaper option would be a `using` alias, or keeping `JalleRa` as a thin forwarder to the new class. Both leave the confusing name in the source, which is what this work is meant to remove. A half-migrated codebase with two names for the same logger would be worse than either name alone. So I am changing the call sites themselves. Whether the old type name survives as a deprecated shim for code I have not touched still needs a look across the whole project. My preference is that nothing refers to it afterwards.

The call shapes matter. In this file every call passes one string. Elsewhere the code uses a two-argument overload whose first argument is a bool (`TraceActive`, `mDebugEnable`), plus `Error` and `Debug`. `Logger` therefore has to expose the same overload set with the same meaning, or some files will stop compiling or change behaviour quietly. I am leaving the interpolated strings exactly as they are, including the `((Data != null) ? Data.ToString() : Data)` expression. Rewriting it would risk changing the text. I am also not touching `ItemDataNumber`'s sentinel return, the null-storing `Data` setter, or the "no data" fallback object. Those are outside this change, and the surrounding comments describe their current behaviour.

Beyond this file, every other file that calls the old class needs the same treatment. That includes the two event classes, `CWinUIQuickHelpBarManager` and the element controller with its connect, disconnect and notify paths. After the change, a project-wide search for `JalleRa` should come back empty. Any namespace imports that brought the old class into scope may need adjusting so that `Logger` resolves in the `EvdeNix` and `EvdeNix.Helpers` namespaces.

For verification, the build succeeding is the main check, because a wrong overload or a leftover reference fails to compile. Beyond that, a test that captures logger output should check two things. First, an event built without "eID" emits the same "WARNING: Missing eventId value" text and then throws as before. Second, reading `ItemDataString` on data without "item_data" logs the same message and returns an empty string. A similar check on a debug call that takes a flag would confirm that the bool overload still filters the same way.